The POS terminal has no management-information screen that shows when the register last completed a closing (締め) sync. Operators need to see that date, or a clear placeholder if it has never synced, when they open that screen, so they can confirm closings reached the server.

I'm adding an initialiser for the management ("ｶﾝﾘ") screen. It sits alongside the existing screen initialisers such as the closing-info one, and like them it starts with util.DispSet to set the customer display. After that it has to fill label60 with the last closing sync date. I read that date through dbGetLastUpdateDate, which probably looks at the SYS_REJI row with id=1 and returns an empty string if no sync has happened yet. I'd rather reuse that helper than query the database again here.

The value comes back as a yyyyMMdd string. I only parse it when its length is exactly 8, and then format it with the Japanese year/month/day and weekday pattern. Anything else shows "－", so a register that has never synced doesn't throw. An 8-character string that isn't a valid date would still throw in ParseExact, so I still need to check that the helper can only return a valid date or an empty string. The caller that switches to this screen also has to invoke kanri_init, and that wiring needs to be checked. A test should cover an empty value, which should show "－", and a valid date, which should show the formatted text.